The field on a boring or section layer that points at its soil type is named inconsistently across the code base. Some modules read it as `SoilIndex` and others as a bare `a`. That makes the rock-detection and soil-property lookups hard to read and easy to confuse with the per-node `SoilIndex` arrays on the spring data. We want every layer-to-soil-type lookup to use one clear, descriptive name. Rock-length and cost calculations, slurry stability and spring setup must keep giving exactly the same results.

In this cost-report module, the rock-length routine walks the layers of `SectDef`. It handles layer 1 on its own, then layers 1 through N - 1 against the next layer's EL, then layer N down to `ProjectSpecs.Bottom`. Each step asks whether `Current_StudyCase.Sleeves(SectDef.Layers(i).SoilIndex).SoilType` equals `BinaryResources.GetInt(16)`, which is the rock type. The same pattern appears twice in the file, in two near-identical blocks. The layer's soil-type pointer is being renamed to `SoilTypeIndex`, so these six lookups have to follow or the module stops compiling.

The reason for the rename is clarity. Elsewhere the same field is read as `.a`, in the rock-band scan over `GI.Sleeves` and throughout the slurry module's `LINES(...)` lookups. `SoilIndex` also clashes with the spring data's own `SoilIndex(iwal)` arrays, which are assigned from the layer field in the spring setup. I could leave a compatibility alias, but keeping both names alive is exactly the confusion I want to remove. A plain mechanical rename of the member, with every reader updated, is simpler.

The edit in this file touches only the index expression. The loop bounds, the special handling of layer 1 and layer N, the EL2/EL3 assignments and the comparison to `GetInt(16)` all stay as they are. The other cost-report file needs the same treatment in its `Project.Sleeves(ac.Layers(L2)...)` checks, including the `L6 <= EL1` branches. The rock-band scan and the slurry module need their `.a` reads updated. In spring setup, only the layer side changes: `PassiveSpringsA/B(...).SoilIndex(iwal)` is a different member and keeps its name. I still need to search the whole project for any remaining `.a` or `.SoilIndex` on layer objects, including serialization or file-loading code. If the layer is persisted by member name, a rename could affect reading existing files, so I have to check that before relying on it.

Since behaviour should be identical, the test I want is a regression check. For a sample section with rock and non-rock layers, the rock length and cost results, including a single-layer case and a case where the bottom layer is rock, should match the values before the rename.